The stage controller scripts spell out the full `CodeStage.AntiCheat.ObscuredTypes` namespace on every `ObscuredPrefs` and `ObscuredInt` use. That makes the coin and checkpoint code long and hard to read. I want it tidied so the intent is clear at a glance, with gameplay unchanged.

In the endless-stage controller, the money pickup reads "coin" from ObscuredPrefs into an ObscuredInt, writes it back, adds 5, and stores it again. Each of those calls repeats the whole `CodeStage.AntiCheat.ObscuredTypes` prefix, so the actual logic is buried in noise. The tutorial and timed-stage controllers do the same for "LastRespawn", "tutorial", ClearStage and the coin rewards. I'd rather import the namespace once at the top of each file with a using directive than alias individual types. That is the idiomatic fix, and every reference in these files comes from that one namespace.

This is a purely textual cleanup. The call order, keys and amounts stay exactly as they are, so the +5 per pickup and the existing write sequence behave identically. The one risk is a name clash: if some other imported namespace or a project type also defines ObscuredInt or ObscuredPrefs, the short names would become ambiguous. That still needs a look, and a successful compile settles it. A quick play check should confirm that a money pickup still raises the stored coin total by 5.